The 3-6-1 check for the SUM formula column is too lenient. Because every row builds on the previous rows' accepted forms, a cell whose formula sums another row, such as H10 summing F4:G4, passes. Each row should accept only the A1 forms for its own row.

In IsSameCellFormulaA1 the expectedFormula list is copied from ExpectedFormulaList once, before the loop over rows 3 to 23. Each pass then appends the SumFG, SumGF and SumFColonG forms formatted with that rowIndex. Nothing clears the list between rows, so the forms for every earlier row stay in it. By row 10, "SUM(F4:G4)" is still acceptable, and a student's wrong-row formula scores as correct. I will move the declaration and the copy from ExpectedFormulaList inside the loop, so each row starts fresh from the shared base and adds only its own forms. I copy rather than add to ExpectedFormulaList directly, because that shared list must not be changed. The cost is one small list per row, which is fine.

Verifier3_6_2 builds its COUNTBLANK list the same way, so it gets the same fix. Tests should confirm that an H10 formula of SUM(F4:G4) fails for 3-6-1, that an I12 formula of COUNTBLANK(F5:G5) fails for 3-6-2, and that the answer sheet still passes.